The JSON helper class exposes JavaObjectToJson and JavaJsonToObject. Callers elsewhere in the codebase expect other names for serializing an object, and they have no way to read one key's value straight from a JSON text. Those callers do not compile today. The helpers should give them what they expect, with output matching the existing serializer.

Right now the JSON region has JavaObjectToJson for serializing and a generic JavaJsonToObject for deserializing. The callers being brought in use ObjectToJavaJson and Stringify, and they also want the value of a single key from a JSON string. I'm adding the two serializer names as thin wrappers that call JavaObjectToJson. That keeps the output text exactly the same as the existing serializer, and I avoid a second serializer that could format things differently. I'm not renaming the existing method, because other code probably still calls it.

For GetJsonValue I deserialize into Dictionary<string, object> through JavaJsonToObject and return the value's ToString. The method returns null in three cases: the parse result is null, the key is absent, or the value is null. Nested objects and numbers come back as whatever ToString produces for the deserialized type, so I still need to check what JavaJsonToObject yields for those. A test should check that both wrappers produce the same string as JavaObjectToJson. It should also cover a present key, a missing key, and an explicit null value.